When Fire1 is held, the ship's thrust depends on frame rate. The same hold pushes the ship harder on fast machines than on slow ones. Thrust should give the same acceleration regardless of frame rate, consistent with how other physics forces are applied.

Right now Update in ControllerRotater checks Input.GetButton("Fire1") and calls m_rigidbody.AddRelativeForce(10 * Vector3.right) every rendered frame. AddRelativeForce in its default mode is meant to be applied per physics step. Calling it from Update means the number of applications per second follows the render rate, not the fixed timestep. A fast frame rate over-thrusts and a slow one under-thrusts. I could scale the force by Time.deltaTime and keep it in Update, but that mixes frame timing into a continuous force. It would also still batch unevenly against physics steps.

Moving the thrust block into a new FixedUpdate is the standard fix and matches what SimpleControls does with its accelerate calls. Reading GetButton (a held state) in FixedUpdate is fine. Reading a single press there would not be. Aim rotation stays in Update, since it already scales by Time.deltaTime. A test should check that holding Fire1 for a fixed simulated duration gives the same velocity at different frame rates.